When the highlight effect is first shown, it can fail because its image list or target transform has not been set up yet. Also, after the show animation finishes, looping highlights and highlights with a still time never fade out again. Both should work without manual setup.

On first show, the code checks whether m_highlightImages is null or empty and then draws according to m_highlightMode. The null check only chooses the drawing branch. The list is never created there, and m_highlightTransform may also be unset. Drawing into a null list or under a null parent probably throws or places images wrongly. I will create the list when it is null and fall back to m_textMesh.rectTransform as the parent. That keeps any transform already set in the inspector and avoids forcing a reset of existing state.

In the update path, once m_duration reaches m_stillTime, m_isAnimationNeed becomes false. After that nothing triggers the outro. I will call AnimateOut when m_isLoopNeed is set, or when m_stillTime > 0 and m_isShowed is true. Where this runs relative to the still-time check matters. Tests should cover three things: a first show with an empty component does not throw, a looping highlight fades out repeatedly, and a still-time highlight fades out once after the time runs out.